If UpdateRealClient throws inside the PushTypeIncomingClient proxy thread, syncPoint stays set. Every later push for that client is then treated as already in progress and skipped. The interval-adjusting code also fails when the timer has not been created. Pushes should keep working after a failed update.

The proxy thread names itself, calls UpdateRealClient, and only then resets syncPoint to 0. The else branch and the code that sets syncPoint are elsewhere, but the reset clearly acts as a guard release. An exception from UpdateRealClient skips that reset, so the guard probably stays taken for good and no further updates reach the real client. I'll wrap the call in try/finally so syncPoint is cleared whatever happens. I won't catch and swallow the exception, because that would hide failures that callers or the thread should still see. The behaviour on success stays the same.

The timer method uses timer.Interval after checking IsClientValid, and it never checks that timer exists. I'll add a timer != null check to the same condition, ahead of the validity call, so nothing is dereferenced or queried when there is no timer. The existing comment about the 5000 ms transition still holds. Tests should cover two cases: UpdateRealClient throwing, with a later push still going through, and the interval path running with a null timer without throwing.